The leftmost battle position in CSBattleObjectMgr.PositionType is now named Left_1, in line with the numbered battle positions, and the old LeftTop name is gone. The sprite position manager still refers to LeftTop, so it no longer builds. The leftmost unit must keep its start X offset, its attack and damage effect positions, and its entry in the left sprite position list, exactly as before. Otherwise left-side battle sprites and effects end up in the wrong place.

In this manager, four lookups single out the leftmost position. GetStartXPos returns GetXLength(-205) for it. GetAttackEffectPos and GetDamageEffectPos return element 0 of attackEffectPos and damageEffectPos. The sprite info lookup reads m_LeftSpritePositionMgr[index] when the list has more than index entries. The doc comment on GetAttackEffectPos also spells out the index order as LeftTop, LeftBuf_2, RightBuf_3, then everything else. All of these key on a member name that no longer exists, so the file stops compiling.

The fix is a plain rename at every comparison and in that comment, so the order it describes still matches Init. I don't want to compare against raw integers or add a local alias for the old name. That would hide the rename and leave two names for one slot. Each branch keeps its body, so the mapping from this slot to the -205 offset, to index 0, and to the left sprite list stays unchanged. The battle controller's new protected PositionType (Revival, EndOfPosition) is a separate enum nested in another class. It must not be confused with CSBattleObjectMgr.PositionType here, and I should make sure no comparison picks it up by mistake.

I still need to search the project for any other use of LeftTop that the enum rename broke, including serialized data or strings that might carry the old name. That search needs a look rather than an assumption. A test should check that Left_1 gives the same results LeftTop gave: the -205 start X, the first attack and damage effect positions, and the left sprite entry at a valid index. LeftBuf_2, RightBuf_3 and the fallback branch should be left untouched.